Two event tests have stopped driving the game the way it now works. Setting cash by tapping `_Events.SetCash` with a numeric argument no longer fits. The ads boost can only be added once the boost popup is open. Both tests should exercise the real flow again and pass.

The first test seeds the player with 1e15 cash through `play.Run("tap _Events.SetCash 1e15")`. That treats a setup step as a UI tap with an argument. I will call `_Events.instance.SetCash(1e15)` directly. This is probably a debug entry point rather than a button, so the direct call is clearer. It also avoids relying on the tap runner to parse a number. The unlock and upgrade taps that follow stay as they are.

In the Advanced test, `tap _EventBoost.AddAdsBoost` runs straight after unlocking the shaft. The add-ads-boost control most likely lives inside the boost popup, so I insert `tap _EventBoost.OpenBoostPopup` before it to follow what a player does. I could have called `AddAdsBoost` directly. I would rather keep the popup step in the tap flow so the test checks that the popup actually exposes the boost. The cost assertions that follow are unchanged. They should still pin a shaft's cost to no more than a day of top-level income, with the boost applied.